The comment above the SET1 enum in SoundManager lists more raw numeric indices than callers actually pass. This sends readers hunting for call sites that do not exist. It should name only the channel and clip that are still passed as bare numbers.

The comment explains how indices map to _audioObjs channels and _soundArray clips. It currently says callers pass channels 0 and 2 as numbers. It also says they pass clips 0 (training success, equal to GOAL_SUCCESS), 6 (a bounce, equal to GROUND_BOUNCE_BEGIN) and 8 (the score count). Channel 0 already has a name, AUDIO = 0. I expect the other entries now go through enum names too, but I still need to search the callers to confirm. If I'm right, only channel 2 and clip 8 remain numeric, both for the score count. Channel 2 has no member in the part of SET1 I'm looking at, which would explain why it stays a number.

I could instead add names for channel 2 and clip 8 and drop the numeric note entirely. That means new enum members and edits to call sites, which is beyond fixing a misleading comment. I'll shorten the comment and keep the note that BEGIN..END ranges are inclusive, since that still holds. There is no runtime behaviour to test. The real check is a search for numeric arguments to the sound calls, to confirm that only 2 and 8 appear.